When a tooth-mode run ends, the player goes straight to the final results and restart screen, with no chance to keep going. The other word modes first offer a continue, and tooth mode should do the same. A continue should keep the current score, refill the hearts and carry on with a new round. Declining should lead to the usual results screen. Once a continue has been taken by video, the offer should stop appearing. Separately, whether the tooth guide has been shown is tracked by its own preference, not through the shared guide system.

Today, when the round loop in ToothLevelController decides the game is over, it builds a TimeLimitedRewardDialogParam with the score and time. It reads "tooth_best_score" and replaces it only when the score is strictly higher, setting isNewRecord. It reports a "finish" event and shows TimeLimitedRewardDialog, whose callback calls Load(). There is no continue step. The guide check also stands apart from the other guides. It reads and writes a private "done_tooth_guide" bool and then calls GuideController.Done anyway, so the guide's state lives in two places.

For the guide, I'll ask Guide.IsDone(Guide.GuideType.ToothLevelGuide) in both places. I'll drop the separate SetBool and let GuideController.instance.Done be the single record. Old installs that only have "done_tooth_guide" set would probably see the guide once more. I should check whether the guide system already carries that over before accepting it.

For game over, I'll split the tail into two dialogs. ShowContinueDialog uses a ModeContinueDialogParam with from "tooth_mode", score, time and wordNum. Its callback checks isContinue. On a continue, it resets remainingRounds to totalRounds, calls UpdateHearts and NextRound, and leaves score and correctCount untouched. Otherwise it falls through to ShowRestartDialog, which is today's results dialog unchanged. Which dialog comes first depends on the "is_tooth_show_continue" pref. As the comment says, this matches the other word modes: the offer comes first until a continue has been taken by video. I still need to check that the continue dialog sets that key for from "tooth_mode", because nothing in this controller writes it.

Both dialogs need the best-score logic, so I'll pull it into SetBestScore(TimeLimitedRewardDialogParam). Passing the continue param to it relies on ModeContinueDialogParam deriving from TimeLimitedRewardDialogParam, which I should confirm. I could copy the block into each dialog instead, but then the "strictly higher" rule would have to be kept identical in two places. One consequence is that SetBestScore runs, and can write the stored best, when the continue dialog opens. So the stored value may change before the player has chosen. I'll add a separate "continue" analytics event so the offer can be told apart from a real finish.

Tests should pin down several things:
- A fresh game over shows the continue dialog, not the results.
- Accepting it keeps the score, restores the full hearts and starts another round.
- Declining shows TimeLimitedRewardDialog, and its callback reloads.
- With "is_tooth_show_continue" set, game over goes straight to the results.
- The guide appears on a fresh profile and not after GuideController has recorded ToothLevelGuide as done.
- The stored "tooth_best_score" after a whole end-of-game sequence, pinned down explicitly.